Two problems on the GL category time-bucket screen. First, opening a record whose stored category purpose id is empty or not in the purpose drop-down throws an exception instead of loading, so that record can't be viewed or edited. Second, clearing the key fields leaves the branch filled in. All key fields, branch included, should reset. The same purpose-loading crash exists on several sibling screens and should be fixed there too.

When the record loads, the code calls ClearSelection on CBOCatgPurpId and then sets Selected directly on the result of Items.FindByValue for the CatgPurpId value from FAS_tGLCatgMst. FindByValue returns null when no item matches, and an empty or unknown id is enough, so the load throws. I'll keep the item FindByValue returns in a local ListItem and set Selected only when it isn't null. An unmatched value then leaves the list with nothing selected, because ClearSelection has already run. I prefer that to adding the missing value as a new item or picking a default, since either would show a purpose the record doesn't have. I'll update the nearby comment to match. The sibling screens handle PurpType and Purpose the same way (CBOPurpType, CBOPurpose) and get the same guard.

FnClearKeyCtls resets the category, product and as-on-date fields, and its doc comment says DTXTBrId and TXTBrId are deliberately kept. We now want the branch cleared as well, so I'll clear both and drop that comment. Tests should load a record with a null or unknown CatgPurpId and check that it loads with no selection. They should also check that a known id is still selected and that clearing the key fields empties both branch fields.